The calendar section no longer builds: the prompt that asks for this time's amount of a varying payment, СпроситьСумму, is declared in two parts of the same partial view class with the same parameter types. We want exactly one definition. It should stay internal, keep the parameter order (previous amount, decimals, unit, name), prefill the previous amount, and return the raw text or null on cancel, so that every existing caller keeps compiling and behaving the same.

In this part of РазделКалендаря, СпроситьСумму builds a monospace TextBox prefilled through Деньги.ДляПравки. It puts the box in an FAContentDialog titled "Сколько на этот раз?" with "Подтвердить" and "Отмена" buttons. When the dialog opens it focuses the box and selects all the text, and it returns the unparsed text or null. The other part of the partial class also declares СпроситьСумму, taking long, int, string, string. Only the names of the two string parameters and the access modifier (private there, internal here) differ, so the compiler sees a duplicate member. That part's day and row handlers also refer to members that do not exist yet, so they are being fenced under #if ПОВТОР, and only the prompt is left to build there.

I am keeping the copy in the other part and deleting this one. The other copy is being made internal, with единица placed before название and the same doc comment, so its contract matches what callers here expect. Its body is probably the same dialog, but I still need to compare the two and confirm. Once this method is gone, nothing in this file uses FluentAvalonia.UI.Controls or CybeRio.Core, so those usings go. Avalonia.Media stays, because FontFamily is still used here.

The risky edge case is the two string parameters. A caller that passes them positionally in the old название/единица order still compiles, but the unit and the name end up in each other's places. I need to look over every call site. A test should check four things: the prefill equals Деньги.ДляПравки(прошлая, знаков), cancelling gives null, confirming gives the text exactly as typed without parsing, and the name appears in the message while the unit sits next to the box.